Tower, unit and spawn code wraps many numeric and boolean fields (viewRadius, health, attackInterval, attackPower, the support flags) in explicit float and bool casts at every use. This clutters damage, targeting and boost logic and hides the arithmetic. Those redundant casts should go, with gameplay behaviour left exactly as it is.

BaseTower casts viewRadius to float before handing it to the LatticeManager, casts the target's health before Attack and before the "alive" check in target selection, and casts attackInterval when scheduling _nextAttackTime. These fields are probably of a wrapper type, such as ObscuredFloat, that already converts implicitly to float, so the casts add nothing but noise. The same pattern shows up in Boost, SpawnUnits, BoostIndicator and Unit, including (bool) casts on _powerSupportOn and _speedSupportOn, so I'll clean all of them together rather than leave the style inconsistent.

The casts I keep are the ones that unbox from object: msg.data checked with "is float" still needs (float)msg.data, and the ObscuredFloat branch keeps its cast from object to the wrapper. Only the redundant outer (float) goes. I'm relying on the implicit conversions and operators producing the same values, which needs a quick check wherever arithmetic now runs through the wrapper type, such as health -= (ObscuredFloat)msg.data. A test should confirm that damage from Damage, float and ObscuredFloat messages, the attack cooldown timing, and Boost's power and speed support apply and revert to the same numbers as before.